The BV domain service files in the Loja.Carga project have built up many `using` directives for namespaces they no longer reference. This adds noise, hides which modules each service really depends on, and ties the project to assemblies it may not need. Clean these up.

The file in the Beltaro.Operacional.Loja.Carga.BV.Artigo namespace imports Beltaro.Data.Aggregates, Beltaro.Data.Infrastructure, Carga.BM, the Massa interfaces and their enums, Operacional.Metadata, and the Operacional and Administrativo DataModels. As far as I can tell from the code, none of them is used. Carga.BM is still reached through the Enumeradores alias, which names its type fully, so that import isn't needed for it. The same thing has happened across the Promocao, Sku, LjvLoteCargaLoja, PafEcfEstoqueControle, UnidadeMedida and MotivoDesconto services, probably from copy-paste scaffolding. I'm taking the imports out file by file instead of adding global suppressions or leaving the tidy-up to an IDE pass, so each dependency stays easy to see.

The risk is an extension method or a type that resolves only through a removed namespace. LinqExtensions, Tools and Business.Tools stay for that reason. Partial classes like PromocaoDomainService are split across files, so each part has to compile with its own imports. The check is a clean build of the project with no new errors and unchanged behaviour. I also still need to see whether any project references can now be dropped.